The test suite has no coverage for several gameplay systems that regress easily: equipping armour and rings into slots, dropping equipped items, armour rating when the wearer lacks the minimum skill, saving and loading what is equipped, stacking and refusing status effects, and looting from containers owned by a faction. Any of these could break without a test noticing. I want tests for this behaviour so that refactors of the equipment, status effect and container code are checked against what players actually see, including save round-trips.

The existing tests boot a player with `Boot()`, build data through helpers such as `Armor`, `Effect` and `Param`, and already check that a chest's `ContainerSave` carries an inventory. So the setup I need is already there. What is missing is coverage of how equipment slots, status effects and owned containers behave. I plan to add a handful of focused facts next to the existing ones, before `Dispose`, and change no production code.

For equipment, the first case is multi-slot armour. A robe that covers ChestArmor and LegsArmor should force out a breastplate that is already in ChestArmor. It should occupy both slots, report both in `filledSlots` in that order, and set the armour rating to its own 4. I set `armorRatingSkillAdd` and `armorRatingMultiplier` to 1 so the rating equals the raw value. `Equip` toggles, so calling it a second time should empty every slot. That is worth pinning down, because a caller might expect the second call to do nothing. Rings are the opposite case. With `useMultipleSlots` false they take one of LeftHandRing or RightHandRing. Equipping three in a row, I expect the second to fill the free right slot and the third to replace the left one, which leaves the first unequipped. I am inferring that ordering from "fill free slots first, then replace", and the assertions will tell me if that is wrong.

Next is unskilled armour. I give the plate a heavyArmor `statType` and a `minimumSkill` one above the player's current value. `PassesMinimumStat` should then be false, and with `armorRatingMinimumSkillMultiplier` at 0.5 the rating should halve from 10 to 5. Removing the item from the inventory must also unequip it and clear its slot, bringing the rating back to 0. That covers the case where an item is dropped while worn, so no equipped reference outlives it.

For saving equipment, I use a bare `Inventory` and `CharacterEquippedSlots`, with no player, after `PlayerLoop.Reset()`. `AutoEquipInventory` with two boots should pick the first. `SaveEquipState` should record inventory index 0. I also add an entry with index 9, which is out of range, to check that `LoadEquipState` skips bad indices instead of throwing, and that it restores exactly the one item.

For status effects, reapplying poison must return the same instance and never add a second one. The default stack mode appears to keep the longer remaining lifetime: after 4 seconds of a 10-second effect, a 3-second reapply leaves 6 and an 8-second one sets 8. AddLifetime adds 2 to reach 10. AddLevel with `addLevel` 2 and `maxLevel` 4, applied twice, should clamp the level at 4. A second test checks that `onlyApplyToLifeMode` undead makes `ApplyEffect` return null on the player. It also checks that a permanent effect (lifetime -1) stays at -1 after time passes, and that an effect whose `blacklistStatusEffects` lists another strips it. The stat modification must be reverted when that happens. The 2.5 strength mod showing up as +3 reflects the rounding used.

Last is looting. A `StaticContainer` owned by a faction should report `QuickLootIlligal`. Taking the stack should mark every coin `isStolen` and fire `OnContainerItem` with stolen set once per item, so 2 times. Then I save after adding a coin back and load the save into a fresh chest whose `additionalItems` would give 5. The loaded chest should hold the saved count of 1, not regenerate its loot. That confirms a looted container keeps its state.